The fish behaviour script uses cryptic or misspelled names. `Am` holds the fish's Animator and `clickdis` holds the double-click countdown. The `ClampAngle` parameter is spelled `maxAgnle`. Anyone reading the click handling or the death animation code has to work out what these names mean. I want them renamed so each one states what it holds, and the typo fixed. Behaviour must stay exactly the same: the two-second double-click window, the "die" animator flag, and the angle clamping. This is part of a wider naming cleanup across the UI and options scripts.

The class keeps a private `Am` field. It is filled by `GetComponentInChildren<Animator>` when `my` is first resolved. It is used to set the "die" bool to false on reset and to true on death, and only when it is non-null and has parameters. `clickdis` is a float. The click handler sets it to 2 when it is not positive. `Move` decrements it by `Time.unscaledDeltaTime`, and any click while it is still positive calls the Lua `OnDoubleClickFish` hook. Neither name tells the reader this. "dis" reads like distance, when the value is really a countdown window. `ClampAngle` just carries a spelling slip in `maxAgnle`.

I'm going with `animator` and `clickWindow`. Those are the terms the surrounding comments already use: the comment talks about "the double-click window". I'm changing only identifiers, not the logic. The comments document several quirks: the window is not reset after a double-click, the countdown stops while `isDie` is true, and `ClampAngle` removes only one full turn. It would be tempting to fix these while I'm in here. But this is meant to be a pure rename, and mixing in behaviour changes would make it harder to review. So the quirks stay as they are and the comments stay accurate.

All these fields are private, and the parameter is local to `ClampAngle`, so nothing outside the class can refer to them. Unity serialization is not a concern either: the fields are private and not marked for serialization, so renaming them loses no inspector data. The Lua call uses the string "OnDoubleClickFish" and the animator parameter "die"; both are literals and remain untouched. Every use of each name has to change together. The reset path has an odd same-line `}if`, and I need to catch the uses there, plus both branches of the death path.

Since behaviour is meant to be identical, a test should pin down the existing contract. A first click opens a two-second window without calling Lua. A second click inside the window calls `OnDoubleClickFish` with the parsed name. After the window has elapsed in unscaled time, a click starts a new window instead of calling Lua. The death path should still set "die" to true and disable the collider. The same cleanup is happening in the options and panel scripts, where I'm renaming `CValue` to `ClampVolume`, `GetbuttonAction` to `GetButtonAction`, and some locals, so those should get a similar check.